When the programs run under mono on Linux or macOS, they cannot find the files they expect next to them. This affects ImageMagickConvert.exe, ProcessPhoto.cmd, email.config, any named app-setting file, and the database config. Today these paths are joined with a hard-coded backslash, so on non-Windows systems they point to a file name with a backslash in it. Lookups in the working directory should work on every platform, so the tools behave the same everywhere.

In this file, GetImageThumbnail, ProcessPhoto, AppSettingFileContentToString and the EmailNotification constructor all build paths from Directory.GetCurrentDirectory(). Each one appends the file name with a literal backslash, written as either @"\name" or "\\" + FileName. On Windows this works. On Unix the backslash is an ordinary file-name character, not a separator, so the result is a sibling entry named like "dir\email.config". The StreamReader, the XmlTextReader and the Process start then fail to find anything. I'll switch each one to Path.Combine(Directory.GetCurrentDirectory(), name). That uses the platform separator and doesn't add a second one if the directory string already ends with a separator. I could swap in Path.DirectorySeparatorChar by hand, but Path.Combine is clearer and handles the trailing-separator case for free. One edge case: Path.Combine returns the second argument unchanged if FileName is rooted, which is a slight behaviour change for AppSettingFileContentToString callers that pass absolute paths. That is probably harmless.

The same pattern appears in the sibling utility classes, in the database provider's default database.config path, in the GetAppPhysicalRootPath-based AppSettings path, and in the people-import tool's magick.exe and CSV export paths. All of them need the same treatment, or the cross-platform story stays half done. A test should run the programs under mono from a temporary working folder holding the config files. It should confirm that they read email.config and the app settings from that folder, rather than failing with a missing-file error.